A callback poll from a page the browser has already left keeps waiting for the full server interval and holds a request thread the whole time. When a newer poll for the same notifier starts waiting, the older one should end at once with a page refresh. Only the newest poll should receive the message.

Today each poll stores a fresh object under the session property "CallbackPoll." plus the notifier, then blocks in queue.waitMessage(server.getInterval()). If it wakes with a notification but is no longer the latest poll, it calls sendMessage to put the message back and falls through to the refresh path. That keeps the message from going to a stale page. But the stale poll still holds its thread until a message arrives or the interval runs out, and putting the message back may change the queue's order. I want supersession handled where the waiting happens: a newer waiter on the queue should release the older one with no message. The older poll then takes the existing null path, "No notification found in timeout -> refresh page". With that in place, the session-property token and the requeue in this handler are no longer needed. The queue's wait logic still needs that behaviour, and I have to check it does not drop a message that arrives during the handover.

The test no longer needs to read the session property to order its polls, since that property will not exist. It starts two polls, and whichever finishes first within 10 s must contain "window.location.reload(true);". The remaining poll must end with "parent.sendData();" once the Async page is activated.